When a player accepts or declines a join request in the request-join box, nothing reaches the requester, because `SendChatMessage` has an empty body. The reply, carrying its type, accepted status and text, should be published over chat to the player who sent the request, so they learn the outcome.

Today `SendChatMessage(type, status, message)` in `Box_RequestJoin` takes the reply's type, status and text and then does nothing with them. The requester's original `chatMessage` is on hand, and its `sender_player_id` tells me where the reply has to go. The chat layer, `PhotonChatUI.ChatManager.Instance.PublishMessage`, takes a string dictionary. So I build one holding the app SKU, locale, my `fb_id`, name and player id, the receiver id, the accepted status, avatar content URLs, my player as minified JSON, the message text and a UTC timestamp. Then I publish it, which needs the `System` and `System.Collections.Generic` usings.

The key spelling "avater_content_urls" follows the existing `avater` field. It probably has to match what the receiving side parses, so I should look at that code before renaming anything. `ParseHashtable(...).ToString()` will throw if the avatar lacks content URLs, so that case needs a look too. A test should check that the published dictionary addresses the original sender and carries the status it was given.